When a building's place is fully paid, or the building is bought outright, the building's model should appear and its construction site should disappear. Today the site stays as it is and half-paid sites can show partial stages. A building should appear only once it stands.

Today `Progress` returns 1 once placed and otherwise falls back to `BuildingPlaceState.BuildingProgress`. The place code stores that value inverted: it writes the left-to-build fraction, not the paid fraction. So the stages view gets a misleading number while the site is still being paid. I want stages to depend only on whether the building stands, so `Progress` becomes 1 when placed and 0 otherwise. Fixing the inversion in the place code still matters for its own progress bar.

On completion the placed branch only raises `BuyManager.OnBuyBuilding`, so nothing advances the stages. I will call `StagesView.CheckNextStage(false)` twice before the event. The first call should show the building's stage. The second should end the stages, showing the end views and hiding the site's views. I still need to confirm that this is how `CheckNextStage` behaves. Completion on init has to run only once, so the caller goes through `Asset.TryCompleteBuilding`. A test should check that a placed building shows its model and hides the site, including after a reload.